The service host class, ServiceFuncs, no longer builds against the interfaces it claims to implement. The file-client grandparent, registration grandparent and Windows-service-functions interfaces each expect members that this class already has, but the class does not declare that those members fulfil them. Until the class satisfies all three contracts, the service cannot be built or started. The same members should serve every interface that needs them, with no change in behaviour, so that each consumer sees the same application name, service name, shutdown handling and startup signal.

ServiceFuncs already has most of what the three contracts need. StartupComplete turns off _reg.ShouldWrite. StopMe overrides the base and closes _ServerSocket first. GetSiteName returns VenueGroup from the settings when they are present. IsUpgraderApp always returns False. ApplicationName and ServiceName read from _reg. Shutdown stops the Windows service only when bwasfrombelow is true. The problem is how these members are mapped. In VB every interface member has to be tied to a class member with an Implements clause, and a name match is not enough. StartupComplete, for example, is tied to SULogic.FileClient.IGrandParent and IRegGrandparent but not to Init.IWinServFunctions. StopMe and GetSiteName are not tied to any interface. So the compiler reports the class as failing to implement those interfaces.

I could write separate adapter members, or private explicit implementations that forward to the public ones. Both would repeat logic that should stay in one place. VB allows one member to list several interface members in its Implements clause. So I am extending the clause on each existing member instead: StartupComplete and StopMe also implement IWinServFunctions, GetSiteName implements IRegGrandparent, and IsUpgraderApp, ApplicationName, Shutdown and ServiceName also implement IGrandParent. No method body changes. StopMe is Overrides, and an overriding member can still carry an Implements clause, so the override chain is untouched. Each signature has to match the interface exactly, including ReadOnly on the properties and the single Boolean parameter on Shutdown. I should check those signatures against the interface declarations.

The other implementers of these interfaces have to keep building too. EbetServiceFunctions needs its own IsUpgraderApp, ApplicationName, ServiceName and Shutdown for IWinServFunctions. Its Shutdown should follow the same from-below rule, with guards for a missing WinServiceInit or Service. The registration form's nested grandparent needs StartupComplete and ApplicationName for IRegGrandparent. Any other implementer probably still needs a look.

A test should cast a ServiceFuncs instance to each of the three interfaces and confirm that every path reaches the same behaviour. IsUpgraderApp should be False through both IWinServFunctions and IGrandParent. ApplicationName and ServiceName should match the _reg values whichever interface is used. StartupComplete through IWinServFunctions should leave _reg.ShouldWrite false. Shutdown(False) through IGrandParent should not stop the service.